In the attendance import loop, the counter that tracks consecutive SQL timeout retries is named `count1`. The name says nothing about what it counts, and it sits next to `count` and `idx`, which makes the retry logic hard to read and easy to misuse. Give it a name that states its purpose, without changing behaviour.

The loop over `attendanceTotal` builds batched SQL in `sqls` and keeps three integers: `count`, `idx` and `count1`. Inside the retry block, `count1` is reset to zero after a successful `ExecuteNonQuery` and the progress log. In the catch, when the exception message contains "Timeout expired", it is incremented, and once it exceeds 5 the code fills `errorMessage` and breaks. So `count1` is really a consecutive-timeout retry counter, but the name reads like a second record count and could be confused with `count`. I'm renaming it to `timeoutRetries`.

This is a pure rename. I'm changing the declaration, the reset on success, the increment and the `> 5` comparison together, and nothing else: the threshold, the reset point and the error formatting stay the same. The variable is local to this method, so no other code refers to it. A compile will confirm there are no leftover references. If a test exists, it should still show that more than five consecutive timeouts set `errorMessage` and stop retrying, and that a success in between resets the count.